The code that works out the DUT type from the port 1 VIF stores the PD_PORT_TYPE value in a variable named `temp`. The name does not say what it holds. We want a name that states its meaning so the fallback logic reads clearly. Behaviour must stay exactly the same.

At present the code reads PD_PORT_TYPE from ModuleHelper.VIFInfo_VIF_Port1 and stores its VIFSpecValue in `temp`. If that value is non-negative, it is cast to USBPDDeviceType. Otherwise DUTTypeinternal falls back to ModuleHelper.DUTType. The comment above explains this, but `temp` hides that the value is the VIF port type, so the check `>= 0` reads as arbitrary. I rename it to `vifPortType` in its three uses: the declaration, the comparison and the cast. The `>= 0` check, the cast and the fallback stay exactly as they are.

This fits the same cleanup in neighbouring code, where `b`, `str1`/`str2` and `d1`…`d4` get descriptive names. The variable is local to this block, so nothing outside it needs updating. A test here only has to confirm that the build still compiles. A negative PD_PORT_TYPE should still select ModuleHelper.DUTType, and a non-negative one should still map directly to the enum.